The X-date record (a prospect's policy expiration date that is held with another agency) holds nothing but its identifier. Users need to record and edit an X-date from the new edit window: the expiration date, the line of business, the carrier, the premium, the producer and comments. The X-dates list also has to show who the customer is, a status and when it was last acted on. Today none of this can be stored, sent over the service or bound to the form. Without these details, X-dates are useless for prospecting and follow-up.

Today the entity in Entities.Policies has one data property, UID. Its setter compares the new value with the old one and raises OnPropertyChanged("UID") only when they differ. After it the properties region closes and the navigation properties region begins. ExDateEditForm binds its controls, with DataSourceUpdateMode.OnPropertyChanged, to ExpirationDate, PolicyLineUID, CarrierUID, Premium, ProducerUID and Comments on the presenter's ExDate. The flat ExDatesView also carries CustomerUID, Status and LastActionDate. None of these exist on the entity, so the bindings have nothing to attach to and nothing reaches the service.

I'll add the fields inside the existing properties region and copy the UID pattern exactly: a [DataMember] property, a private backing field, an inequality guard, and a change notification carrying the property name. The view classes use plain auto-properties, and copying those would be simpler. But this entity drives two-way binding in an edit form, so the form only sees edits if notifications fire. The strings in the bindings have to match the property names exactly, because a typo only shows up at runtime.

Nullability follows the data. ExpirationDate is a plain DateTime, since an X-date without a date makes no sense, and ExDatesView.ExDate is non-nullable too. CustomerUID and ProducerUID are plain Guids. PolicyLineUID, CarrierUID, Premium and LastActionDate are nullable, which matches the Guid?, decimal? and DateTime? members in ExDatesView. Comments and Status are strings. One edge case: a plain Guid producer defaults to Guid.Empty when nothing is picked in the lookup. The presenter's save path probably needs to reject that, and I still need to check it. The != guard works on nullable values through lifted comparison, and on strings it compares by value, so unchanged values raise no notification.

Beyond this file, the database mapping, the service methods that load and save X-dates, the query that fills ExDatesView, and ExDateEditPresenter all need a look to make sure they use these members. Tests should pin three things. Each property round-trips through DataContractSerializer, including null premium, carrier and line. PropertyChanged fires once with the right name when a value changes and not at all when the same value is set again. Every binding name in ExDateEditForm resolves to a property on the entity.